ModelOrchestrator builds a new JSON serializer options object every time it serializes a request body. That wastes allocations and loses the serializer's metadata caching on each call. Request serialization should reuse one shared configuration and still omit null properties.

Right now the request path in ModelOrchestrator calls JsonSerializer.Serialize(body, ...) with a freshly constructed JsonSerializerOptions whose DefaultIgnoreCondition is WhenWritingNull. System.Text.Json caches type metadata per options instance, so a new instance on every request means the contract for the body's type is rebuilt each time. That is avoidable overhead on a hot path, and the analyzers flag it too. The settings never vary, so nothing requires a per-call instance.

I'll hoist the options into a private static readonly field, OmitNulls, with the same WhenWritingNull setting, and pass it at the call site. A static field works because the options are immutable once first used, and one cached instance can be shared across threads. The try/catch around serialization stays as it is. Output should be byte-for-byte identical. A test should check that null properties are still left out of the serialized body and that repeated calls give the same JSON.